In the settlement summary screen, the code that fills in the military details list still uses names from settler-handling code. The loop over the raids scene manager's warriors calls each element a settler. The helper that fills one warrior row calls its warrior parameter p_settlerManager, even though it is a WarriorController. Anyone reading or extending the warrior rows is misled about what the object is. The names should say that these are warriors. Nothing the screen shows, and nothing about how it behaves, should change.

Right now the military details refresh clears the runtime elements and then loops over _raidsSceneManager.Warriors. It names each item l_settler and passes it to SetWarriorEntryValues. That method takes a WarriorController named p_settlerManager. From it the method reads the settler's name, level and rank name, sickness state, power points, defence points and rank wage, and writes them into the row's references. The object is a warrior controller that holds a Settler. It is not a settler, and it is not a manager. The names probably came over from settler-oriented code and were never updated. They make it look as if the row is built from a settler manager.

I will rename the loop variable to l_warrior and the parameter to p_warrior, and change every use inside the method. I am keeping the l_ and p_ prefixes the file already uses. I will not rename the method, because SetWarriorEntryValues is already accurate. I will not restructure the nested sickness ternary either. Its comment says that any state other than None and Sick shows the very-sick text, and that rule has to stay exactly as it is. Changing the logic here would mix a behaviour change into what should be a pure rename.

The same misleading names appear in nearby summary code, so I will fix them in the same pass. One file has a key-value loop over ConstructionsLookup named settlementList_Kvp. The clothing, nutrition and fuel consumption ticks each add up usage over every warrior who is not exploring, but store the sum in a variable named singleSettler…Consumption. That name says per-settler when the value is a total. No logic changes, so a test only needs to confirm that the rows and required values show the same text as before. The key cases are a sick warrior and a warrior in a worse sickness state.